The Log Book tab in the case files screen never shows anything. When the story adds a log entry, nothing happens, and on entering a game the tab stays empty, even for entries the player earned earlier. Players lose their record of case progress, so the tab should list every log entry in the order it was earned and keep it across sessions.

Right now onInvokeAddToLogBook has an empty body. It neither records the id nor touches the UI. On the case files side, setLogBookList and setLogBookDictionary are empty too. I need to do two things there. First, persist the id through GameMain.player_data.saveLogId so the entry survives reloads. Second, push the entry's text into the tab right away by looking it up in the resource cache's log_cache. On entering the game, just after the ENTERED_GAME event is dispatched, I call setLogBookDictionary so the tab is rebuilt from the saved list.

I rebuild on entry instead of relying only on the incremental appends. That way there is one reliable source, the saved list, and a reload can't leave the label half filled. The saved list also holds cinematic dialogue ids, so the rebuild has to skip ids that are missing from log_cache. The add path indexes log_cache directly, and it probably assumes a valid log id is passed, so an unknown id would throw there. Tests should pin down that entries appear in save order, joined by newlines, that dialogue ids are skipped, and that nothing is duplicated after a rebuild.